In the permissions screen, the action tree can be built before any user is chosen, while the user list is still loading. The tree belongs to the selected user, so it should appear only once the user list has arrived and a user is selected. Today it may show nothing useful or misbehave.

When the load response comes back, OnLoadResponse merges the returned data into ApplicationClient.dataset and calls LoadUserList. LoadActionTree reads PermissionsCache.Instance and builds the tree, but nothing checks that _curSelUser is set. When LoadActionTree is reached before the user list has loaded, there is no user to show permissions for, so the tree it builds is probably meaningless or empty. I also need to confirm what LoadActionTree does with _curSelUser further down when it is null.

My fix puts a guard at the top of LoadActionTree that returns early while _curSelUser is null. OnLoadResponse then calls LoadActionTree right after LoadUserList, so the tree gets built once the list is there. I prefer the guard inside the method over guards at each caller because it covers every path into it. This only works if LoadUserList actually selects a user. If the list comes back empty, the tree stays unbuilt, and I think that is right. I still need to review the other callers of LoadActionTree. A test should open the screen before the user list arrives and check that no tree is built. It should then deliver the load response and check that the tree shows the selected user's actions.